Three things go wrong with the version-2 camera and the unlit renderer today. Dragging with the middle mouse button does nothing, when it should pan the camera so the scene follows the cursor. A sphere drawn on its own comes out mirrored vertically, so it no longer sits on a line drawn at the same height or where the full renderer puts it. Building the full renderer without a light fails, though it should draw every object in its plain fill colour. Each of these breaks what users see on screen, and tests should keep them fixed.

I start with the middle-drag pan. `Translate2` in the mouse-camera code has an empty body, so a middle drag in version-2 mode never touches the camera. `Translate3` already turns the cursor's offset from the window centre into a world-space step, so I'll follow its approach. I take the offset, scale it by `ZoomRate` over the width and height, and turn it by the slot's matrix with the translation column zeroed, so only its rotation applies. I then move the translation column by that amount. The sign is the part I must not copy blindly. `YawAndPitch2` turns the opposite way to `YawAndPitch3`, so I subtract the step where `Translate3` adds it. That moves the camera away from the cursor, and the scene follows it. I'll leave a comment saying so, because a plain copy of `Translate3` would look right and pan backwards.

Next is the sphere flip. `Sphere.Render` builds its GDI rectangle from `sa.x(2) * (h / 2) + t` without negating y. Screen y grows downward, so a sphere above the centre is drawn below it. To fix it I negate y and swap the two corners for the vertical extent, so the top edge comes from `sa2` and the height from `-sa`. That keeps sy on the rectangle's top edge. A line at the same world height already lands above the centre, which is what the new test checks. Both Sphere constructors, with and without a frustum, run through this drawing code, so both cases need cover.

The third fault is in `Render3D`. It sets `lgt.Mat = lgt.px.Mat` without checking anything. A renderer built without an explicit light probably gets a default `Light` whose `px` is Nothing, so this line throws. A default light with no position should just keep its own `Mat`, so I'll guard that assignment. I still need to confirm that the unlit path fills polygons and spheres with `tcol` rather than `col`.

For the tests, a pixel count no longer tells me enough, because I need to know where the pixels are. I'll turn the existing counter into a helper that returns the matching points and rebuild `Count` on top of it. A second helper will render a `Render3D` into a 300×300 bitmap centred at 150,150. That keeps each test short and gives every renderer the same viewport.

The unlit test puts a yellow line, a triangle with magenta `tcol` and a sphere with lime `tcol` in a renderer with no light. It requires more than 50 pixels of each colour. The up/down test runs once with a frustum and once without. It draws a sphere and a line at y=1 directly, and checks three things. The line sits above row 150, its row falls inside the sphere's vertical span, and the mean row of the directly drawn sphere falls inside the span `Render3D` gives the same sphere. If any of the three renderers flips y, the test fails.

The pan test has to catch a wrong sign and a missing rotation. So the camera gets a quarter turn about the view axis in slot 0 and a setback of 5 in slot 1. A middle press at the exact centre, then `UpdateFrame2(cmr, 0, 1)`, must leave the yellow pixels unchanged, since a zero offset must not move anything. A move to 290,10, near the top-right corner, must shift both the line and the sphere by more than 5 pixels right and more than 5 pixels up on average. That pins down both the direction the scene follows and the zero case at the centre.